When one asset fails to decompress during the asset copy step, the progress count never reaches its total, so the startup flow can stall. A failed file should still count as handled, and be retried on the next run. Prefab bundles should load from the local stream directory.

In the compress asset handler, the catch block builds an error string from cachePath, subPath and the byte length, writes it to Console.Error and Logger, and then stops. It never calls addCount(), so the counter that the 8 worker threads drive falls one short for each failure. Whatever waits on that total to finish probably never fires. I will call addCount() in the catch as well, and leave a comment that the failed file is still kept out of the local version. That way the run completes, and the next launch tries that file again. Skipping the count or aborting the whole copy would block startup over a single bad file.

For AssetType.prefab, the code goes through createFromFile(subPath). I want the bundle read directly from AssetConst.localStreamURI plus subPath plus ".unity3d" via AssetBundle.LoadFromFile, so prefabs come from the extracted local stream copy. I still need to check what path createFromFile resolves to and whether anything else depends on it. A test should force one decompress error and confirm the completion still fires, and that the file is missing from the saved version.